The Equals method for a service category gives wrong answers. A cloned category whose QoS uplink and downlink lists hold equal entries still compares unequal, because the lists are compared by reference. It also throws when the category name or either QoS list is null. Equality should compare the QoS contents in order and handle nulls without throwing.

Right now Equals(IServiceCategory) calls CategoryName.Equals, which throws a NullReferenceException when this object's name is null. It compares CategoryQosUl and CategoryQosDl with List.Equals, which checks only reference identity. Two categories built separately, or a clone with copied lists, are never equal even when every QoS entry matches. Any change detection or dirty check that relies on Equals probably reports spurious differences because of this.

For the name I'll use the static String.Equals, which handles null on either side. For the lists I'll add a small private static helper that compares element by element, in order. It returns true when both references are the same, including both null. It returns false if only one is null or the counts differ. It also handles null items inside a list. I'm choosing this over SequenceEqual mainly so the null-list and null-item cases are explicit in one place. Order matters, which I think fits, since these are ordered per-direction lists. Item comparison calls IQosMpData.Equals, so a deep check depends on how the QoS implementations override Equals; that still needs a look. GetHashCode, if it is overridden, should stay consistent with the new equality. Tests should cover: a clone with fresh but equal lists compares equal; a reordered list compares unequal; null names and null lists don't throw; a list against null compares unequal.